When a user saves a doodle and the server refuses the upload, the doodle stays in the user's graffiti list as if it had been kept, and nothing tells the user anything went wrong. A failed upload should take the doodle back out of the list, and the user should see an error saying that the image upload failed, along with the server's message.

There are two save paths. Both add the new item to UserGraffitiMaterials and then call AssetsManager.UserUploadGraffitiMaterial. The callback only handles code == 0, where it copies the server's material_id onto the first entry. Any other code is ignored, so the local list still holds an entry with no id. In the second path the cell that loopCreatGameObject.AddItem created also stays on screen.

In both callbacks I'll add an else branch. It removes newItem from UserGraffitiMaterials and shows the error through DialogueManager: OpenDialogue, then ShowDetail with "图片上传失败:" plus msg. In the second path I also need the cell itself, so I'll capture the RectTransform that AddItem returns and pass it to loopCreatGameObject.DeletItem. I roll back after the failure instead of adding the item only after success, because the immediate add is what makes the doodle appear at once in the normal case. The first path seems to have no visible cell of its own here, but that needs a check.

The test should point the upload at an endpoint that does not exist and call SaveBtnClick. It should then wait until the list has first grown to two cells and then dropped back to one. That pins both things: the item really appears, and it is removed afterwards.